Several test classes each set up a second teacher by hand: they create a user in the Teachers role, then insert a teacher record with no class. The copies have drifted apart. I want one shared way for tests to create a teacher and get back the user name, so that every test sets up the same teacher.

In this file, ManagerTests has a private static NewTeacher. It creates a user in "Teachers", writes a Teachers row whose UserID and CreatedBy come from the user's ProviderUserKey, saves it, and returns the user name. The calendar, teachers and schedule-day tests repeat the same steps inline with small differences. One uses Web.UserId(other) instead of ProviderUserKey. Some keep a repository open without disposing it. Some pass other.UserName where others pass a plain string. Since Web already holds CreateUser and UserId, the helper belongs there as CreateTeacher. It should refer to DataModels.Teachers by its qualified name, because the Web helper probably doesn't import that namespace. NewTeacher then becomes unnecessary, and the constructor calls Web.CreateTeacher for both teacher and otherTeacher.

The calendar and teachers call sites must now take a string user name instead of the user object. This is pure refactoring, so there is no new behaviour to pin down. The check is that the existing tests behave the same: another teacher still cannot move lessons, see students, or edit shares.